The character controller script and several small helper scripts raise compiler warnings for locals that are assigned but never used, along with unused usings and leftover statements that do nothing. In one jump branch, the two angle variables are passed to the rotation call in the wrong order, which reads like a bug. I want these warnings gone and the code to read correctly, with no change to how the game behaves, so that real warnings stand out.

In charController there are three pieces of dead weight. The non-jumping, non-falling branch casts a ray straight down into hit1, but the result is never read, and Physics.Raycast has no side effects, so the whole call can go. Deleting only the local would not be enough. The run-start code stores the dust effect from Instantiate in foodtstep and never uses it. The spawn itself matters, so I keep the call and drop only the assignment and cast. In OnControllerColliderHit, temprotate copies transform.rotation and has its z overwritten with an angle in degrees, which is not a valid quaternion component anyway. It is never applied, so it goes. The angle and collisionTag assignments beside it stay. The jump branch builds its target rotation as Euler(targetZangle, 0, targetXangle). Both values are 0.0f, so swapping them to Euler(targetXangle, 0, targetZangle) changes nothing at runtime, but it makes the order match the names in case someone later gives them non-zero values.

The other scripts need the same treatment: unused usings, a redundant trailing yield break after the last statement of the coroutines in delay and StopEmittingAfterDelay, and single-use temporaries in the swipe scripts that can be written inline. The local `down` next to the deleted raycast still needs a look to see whether it is read later. A test should confirm that jumping still snaps the rotation upright, starting a run still plays the footstep sound and spawns dust, and the no-ground-below check still switches the player into the fall state.